The minion's proximity and attack code has casts that add nothing: one when dropping a player whose colliders go inactive from the proximity list, and one when computing attack damage. They make the code harder to read. I want them gone with behaviour unchanged, including how damage is rounded.

When a player's colliders go inactive, the code removes `playerCol.owner.AttackTarget` from `_proximityTargets` and casts it to `AttackTarget` first. That cast only does something if the property has a wider type. Probably the property's declared type is, or is now being made, `AttackTarget` itself, so the cast is noise. Dropping it will only compile if that holds, so I still need to check the owner's declaration and any other callers that cast the same way.

For damage, `_minion.Parameters.damage` is cast to float before it is multiplied by `AttackDamageMultiplier`. If `damage` is an int and the multiplier a float, C# already promotes the int to float, so the inner cast changes nothing. The outer `(int)` cast has to stay, because it does the truncation the comment describes: 10 × 1.25 gives 12. A test should check that 10 × 1.5 gives 15 and 10 × 1.25 gives 12, and that a player whose colliders go inactive is still removed from the proximity targets.